The generated edi_ns.logical_drives record is fragile. The validation error map behind `IValidatableInternal.ErrorMap` is never given a value, so validating a fresh `LogicalDrives` can fail instead of reporting errors. Its `System.*` names can also be captured by any same-named namespace or type in scope. And `Alias` resolves differently here than in the sibling device_ns records. The record should validate reliably, resolve framework types unambiguously and agree with the other generated records.

Today `LogicalDrives` declares `IValidatableInternal.ErrorMap` as a getter-only auto-property with no initializer. Nothing can ever assign it, so it stays null. The summary says Validate builds its result from this map, so the first setter that goes through validation, such as the `DeviceUuid` setter (which `SerializedDeviceUuid` calls), can probably dereference null. The fix is a `Dictionary<string, object>` initializer on the property itself. A constructor assignment would not work, because an explicitly implemented getter-only property cannot be assigned from a constructor, so the initializer is the way to give it a value. FileAction and EventAction declare ErrorMap the same way, so they need the same fix.

The record also refers to `System.Guid` and `System.Collections.Immutable` without qualification. From inside `LanvaRen.UEM.SchemaRegistry.V1.EdiNs`, a `System` namespace or type anywhere in the enclosing namespaces would take precedence. I am qualifying every one of them with `global::`, as the record already does for `GeneratedCode` and `JsonIgnore`, and I am doing the same in Driver, FileAction and EventAction.

The local `Alias` alias points at `Avro.AliasAttribute`, while the device_ns files point at `Avro.Specific.AliasAttribute`. I am removing all of these per-file aliases so that `[Alias(...)]` resolves through one shared definition. That definition is probably a project-wide global using, and its existence needs a look before I rely on it.

A test should validate a new `LogicalDrives` without throwing and read a non-null, initially empty ErrorMap. It should also check that `SerializedDeviceUuid` round-trips a Guid.